Callers across the codebase name connection methods and categories by many different names, such as Tcp, TCPIP, Serial, RS232, cmModem, Usb_HID, UserDirectory and CONN_ALL. The IConnection enums only know the canonical names, so that code does not compile against them. They should accept those names for the same values. They also need a way to say "unknown" for a category, a value for the device directory's own default method, one for a camera link, and named combinations of methods.

Today ConnectionMethod is a bit-flag enum with Unknown plus Ethernet = 1, USB = 2, SerialRS232 = 4 and Modem = 8. The category enum lists USB, SerialOrModem and DeviceDirectory, plus members earlier in it. The new Comm class, its tests and DeviceDirectory use other spellings: ConnectionMethod.TCPIP in the tests, Tcp as DeviceDirectory's default. Other callers probably carry names like cmSerial, COM1 or Serial_USB_Ethernet as well. I could rename every call site, or add a translation layer. Enum aliases are cheaper and keep the values identical. An alias equal to a canonical member compares equal and stores the same number in saved user settings. Callers and serialized data stay compatible either way. UserDirectory and CameraLink need bits of their own, 16 and 32, so they don't collide with existing flags. Sets like Serial_USB_Ethernet and All are ORs of the base bits.

One catch is that aliases share a value, so ToString on, say, Tcp may print a different member name than the caller wrote. Anything that parses or displays names probably needs a look. The category enum gains Unknown after DeviceDirectory, which gives it the next value and leaves the existing members' values alone. Tests should pin that the aliases equal their canonical members and that All has exactly the four base bits.